The map gives no overview of a tier's daily races. Players can't see which days they have finished, which day is up now, whether today's race was lost and is cooling down, or what is still to come. Each day should show its state, and a won day should visibly get stamped when the player returns to the map.

DailyManager tracks only the group as a whole: CurrentIndex, LastWon, LastAttempt and CooldownSeconds. Nothing turns those into a state for a single day. The new daily list window needs that per row to decide which row can start a race. MapPane needs it after a won race to decide whether to stamp the day. I'm putting the logic in DailyManager as GetState(day, dayCount) so both callers read the same rule and neither rebuilds it from raw fields. DailyState needs to carry Completed, Inactive, Active, ActiveFailed and Failed.

CurrentIndex keeps growing, so I take it modulo dayCount. Days before that position are Completed and days after are Inactive. For the current day, no attempt yet (LastAttempt == 0) means Active. A win whose cooldown is still running reads as Completed, which is what lets the stamp fire on return. A win after the cooldown has ended falls back to Active. A loss reads ActiveFailed while the cooldown runs and Failed once it can be retried. A test should cover each of those branches, including wrap-around of CurrentIndex past dayCount.